The clinic maintenance screen is read-only, so clinic details such as name, agency and start date can't be edited or saved. The reference table editor also gives no way to choose which table to edit. Both screens need working round trips through the service proxy.

This proxy class implements Model.ICommonDataService by forwarding each call to Service. The interface now declares two new operations, SaveClinic, which takes a Clinic and returns its ID, and GetReferenceTables, which returns a List of ReferenceTable. Until the proxy implements them the class won't compile. The clinic view model now saves through Clinic.Save, and the reference table editor fills its picker from ReferenceTable.GetReferenceTables. Both reach the service through the common data service, so this proxy is the piece that still needs them.

I'm following the existing pattern: one-line pass-throughs placed next to their neighbours, SaveClinic after GetClinic and GetReferenceTables after GetReferenceTableRecords. The proxy has no logic of its own. Whether an ID of zero means an insert is for the service to decide. The server-side service class probably needs matching implementations, and that still needs a check. A test should confirm that a saved clinic's returned ID round-trips and that the list of tables comes back populated.